In SyncLocalVariables, the merge code that copies unset fields from a source onto a target still uses the opaque member names aald, aale and aaid for the secondary cursor style, the secondary cursor color and the curve color reference. Nearby fields such as CursorColorMain, Visible and IndexMin already have readable names. These three should read by their meaning too, so the sync logic is easier to follow and maintain, with no change in behavior.

SyncLocalVariables fills in a target from a source field by field. Each field is copied only when the target still holds the same value as a freshly made blank instance. Most fields already carry descriptive names, but three comparisons still use aald, aale and aaid. Where these names come from is unclear. By their position next to CursorColorMain, I take aald and aale to be the secondary cursor style and the secondary cursor color. Next to Visible and IndexMin on the curve objects, aaid is the curve's color reference. I'm renaming these accesses to CursorStyleSecondary, CursorColorSecondary and ColorRef.

The compare-then-copy pattern and the order of checks stay as they are. Each field is still compared with ==, the same as before, so the logic is unchanged. The member definitions on the cursor and curve types need to carry these names, and other files probably still reference aald, aale or aaid. I still need to search for those before building. A test should check that a target with default values for these three fields picks up the source values, and that a target with non-default values keeps its own.